The import routines in this integration module write units (birim), products (urun), barcodes (barkod) and prices (fiyat) by calling each record's Insert with the command and the raw connection `conn`. Other code in the project is changing how these records are inserted, and these call sites have to follow, or the module will not build or will write outside the import's unit of work. Every insert in the import should go through the object `o` that the surrounding code already uses. Failure handling and rollbacks on error must keep working as they do today.

Every import routine here follows one pattern. It fills a record, calls `Insert(command, conn)`, gets back a `DefaultReturn` and checks `Basarili`. On failure it clears `d.Basarili` or calls `Rollback()` on a transaction, which is `xxx` in one routine and `sqltran` in another. Units, products, barcodes and prices all go through that pattern across several methods. The second argument is always the bare connection `conn`, while the `command` object is passed next to it.

The need comes from the Insert methods themselves. The second parameter of these entity inserts is being changed in other files, so the remaining `conn` call sites would no longer match. The existing `o` in scope is what Insert should receive now. I have not confirmed what `o` wraps. It may be the connection together with the active transaction or some shared execution context; that still needs a look. If it does carry the transaction, that would explain why the rollback logic here needs the inserts to run on the same unit of work and not on a connection handed over by itself.

I could keep an overload of Insert that still takes a connection and leave this file as it is. I prefer to change the callers. A second overload would keep two ways to insert, and one of them could quietly run outside the transaction that `xxx.Rollback()` or `sqltran.Rollback()` is meant to undo. Passing `o` at every call site keeps one path. It is a mechanical swap with no change to how fields are filled or how results are checked.

Edge cases: every insert in these routines has to be switched, including the nested ones in the later method where barcode and price inserts sit inside the product loop. If one is missed, that method will probably either fail to compile or write through a different path. I also need to check that `o` is initialised before the first insert in each method and is not null in any branch. It should also be the object tied to the transaction that the method later rolls back. Any other callers of these entity Insert methods elsewhere in the project need the same update. The `Basarili` checks and the rollback calls stay exactly as they are.

A test should run an import in which one insert fails partway, for example a barcode after its product has been written. It should confirm that `Basarili` comes back false and that the earlier unit and product rows from that batch are not left behind after the rollback. A second test should run a successful import and check that units, products, barcodes and prices all land with the expected `Birim_No` links, `SERVERCOMPANYID` and `Sube_No` values.